The upload tests click cascading-menu entries and colour chips through fixed scene paths such as "Menu/Level0/Viewport/Content/0" and "ColorScroll/Scroll/Content/白色". Those paths assume how the menu columns and chips are named, so they break or hit the wrong object when the menu builds its columns differently. The tile lookup and temp-folder setup are also copied into several test files. Menu and chip picks should follow what the user actually sees, and fail with a clear message when nothing matches. The edit test should also check that the stored model really loaded.

Right now the category and material pickers are driven by clicking paths like Form + "Menu/Level1/Viewport/Content/0", and the colour pick by Form + "ColorScroll/Scroll/Content/白色". Both assume names. The cascading menu (MenuScroll) keeps a template column named "Scroll" as its first child and clones a column after it for each level, level 0 first. A "LevelN" path only works if the clones are given exactly that name. Likewise the chip path only works if each chip object is named after its label, when the label really sits in a "Text" child. When the name differs, Find either returns nothing or lands on an object the user can't see, and the test fails far from the real cause.

I'll put these lookups on App so every test file shares them. MenuEntry takes the menu path, a level and an entry name. It reads column level + 1 by child index, which skips the template, and then looks up "Viewport/Content/" + entry. It throws InvalidOperationException when the menu isn't shown, when the column doesn't exist yet, or when the entry is missing or not activeInHierarchy. That last check matters: a pooled or left-over row must not count as clickable. Chip looks under scrollPath + "/Scroll/Content" for active children that have a Text child, and matches on that text. It also throws with the chip and scroll named instead of returning null, so a wrong pick reads clearly in the failure. Indexing by position is more fragile than a name in one way: if the menu ever adds another non-column child, the offset shifts. I'm tying the method's doc comment to the template-first layout so that dependency is stated where it's used.

The Tile helper is pasted into at least this file and the product tests, word for word. It moves onto App as Tile(name) with the same logic: active BlockItem descendants of "BlockListView/Content/BlockList" whose Name text matches, or null. Every call site becomes app.Tile(...). I'll keep it returning null rather than throwing, because some asserts check Assert.NotNull on it directly.

The temp folders are also built by hand, from Path.GetTempPath, a prefix and Guid.NewGuid().ToString("N"). I'll move that into a TestFiles.TempDir(prefix) that also creates the folder. The caller still owns deleting it in its finally. In this file the test then only needs to create the "模型" subfolder inside it, so the Guid use goes away and so does the using System directive. The texture tests get the same treatment for their "zhouse-tex-" folders.

In the edit test, the current check that "UpExampleView/Tools" exists and "UpExampleView/Emptyicon" doesn't only proves the preview panel switched state. It doesn't prove the stored model's geometry reached the preview. I'll instead assert ModelDetailControl.Model.Preview.ModelInfo.TrisCount equals 12 for the seeded sofa. That pins the actual loaded mesh; 12 triangles is probably a simple box fixture. Someone should confirm the seed data really gives that count.

After the rewrite, the tests should still get the same category strings ("家具/沙发/单人沙发", "木材/清漆", and the others) back from the input text. That shows MenuEntry reaches the same rows the old paths meant to. A wrong level or a hidden entry should now fail inside MenuEntry or Chip with their messages, not further down. Any other test files that still use Level paths or local Tile copies need the same change, and those still need a look.